Localized texts in the ribbon and in the list-to-text converter are resolved through the generic resource helper. That helper does not describe what these call sites are doing, which is looking up language strings by key. We want every ribbon caption, placeholder text and updated label, and every converted list entry, to come from the project's dedicated language lookup. Language handling should then sit in one place instead of being spread over two helpers. The visible texts must stay exactly as they are today: same keys, same resource type, and the same fallbacks when a key is blank.

Right now the ribbon class looks up every caption with ResourceHelper.GetStringResourceByName(key, typeof(RibbonResource)). The constructor does this for the four split buttons that always exist: rights, external link, export and print. The other three (applications, documents, organisation unit) get no Content at all. The same call sets barItem.Content when a split button is built from an attribute. It also produces displayText and the optional nullText when regular items are created. Finally, it resolves updateBarItem.LanguageResource when an item is updated. The converter does the same lookup for each element of a list and joins the results with ", ".

All of these are language lookups, and the project has a LanguageHelper with the same GetStringResourceByName(name, type) shape. So the fix is a straight swap of the receiver at each call site. The key and the RibbonResource type argument stay untouched. I could instead leave ResourceHelper as a thin forwarder and keep the callers as they are. But that keeps two entry points for the same job, and the next person would not know which one is canonical. Moving the callers is the cleaner result. Whether ResourceHelper's method should then disappear depends on who else still uses it, and that needs a search across the solution.

The guards around the lookups must not move. nullText is only looked up when attr.NullText is not null or whitespace, and is null otherwise. The update path only touches Content when LanguageResource is not null or empty, so a blank resource leaves the current caption alone. Plain display text is still applied after the resource text and wins when both are set. The glyph lookups through FindResource, and the way they throw on a missing key, are unrelated and stay as they are.

The one real behavioural risk is what the new helper does with a key that has no entry. If ResourceHelper returned the key itself and LanguageHelper returns null or an empty string, ribbon buttons could go blank and the converter would emit bare commas. I still need to compare both implementations for missing keys, for culture selection, and for how the type argument picks the resource set. This matters most in the converter: its first element is assigned directly and the later ones are concatenated, so a null from the first lookup would behave differently from an empty string.

Beyond this file and the converter, other callers of the old helper probably need the same treatment. I will search for every remaining GetStringResourceByName reference on ResourceHelper. I also need to check that this namespace can see LanguageHelper and add a using directive where it can't. If LanguageHelper lives in a project that the ribbon assembly does not yet reference, a project reference is needed too.

For tests, I want the ribbon built with a known culture. The four fixed split buttons should carry the same Content strings as before. An attribute with a blank NullText should yield a null nullText, and a populated one should resolve through RibbonResource. An update with a LanguageResource should change Content, while one without it should leave Content unchanged. Display text should still override resource text. For the converter, a two-element list should produce both localized names joined by ", ". A test with an unknown key should pin down the fallback so that any difference between the two helpers surfaces immediately.